The level-data code uses newer C# syntax that the project's compiler does not accept. In the world asset-swap lookups this is the `??=` lazy caching, and in the level identifiers it is `record struct`. We need these files to build under the older language version the project targets. Lookup behaviour, equality and string output must stay exactly as they are.

In this file, each asset-swap property (sprites, prefabs with scale, Ferr2D terrain materials, sound info) builds its dictionary on first access with `byType` and caches it in a backing field through the null-coalescing assignment operator. An older C# compiler rejects `??=`. The fix is the long-hand form: return the field if it is non-null, otherwise assign the result of `byType` to it and return that. This has the same semantics, so the lazy build runs once per instance and is not thread-safe, just as before. I could switch to explicit if-blocks or `Lazy<T>`, but the expression form keeps the expression-bodied properties and changes nothing else. The header comment goes too.

The identifiers file needs the same treatment. `LevelNumber` and `LevelId` become plain structs with readonly fields, explicit constructors, `IEquatable` members and hash codes. Their `ToString` and the explicit `LevelId`-to-`LevelNumber` conversion stay as they are. A test should check that each property returns the same dictionary instance on repeated calls, and that `LevelId` equality and hashing hold, including when `world` is null.